When I navigate the config UI with a gamepad, landing on a text field immediately starts editing it. From then on the pad's directional input is swallowed by the field, and I cannot move past it to the controls beyond it. With a pad, moving onto a text field should only select it, the same way it selects any other control, so navigation can continue. Editing should begin only when I press A, which opens Steam's on-screen keyboard where one is available. Mouse and keyboard users should keep today's behaviour, where the field activates as soon as it is selected.

Today EnsureInputTracking creates the tracker object and patches only TMP_InputField.OnSubmit and Slider.OnMove. Selection of a text field is left to TMP_InputField's default behaviour. When shouldActivateOnSelect is true, selecting the field activates it right away, so a pad that steps onto the field begins editing it and is stuck there. The OnSubmit prefix (FieldSubmitPrefix) already deals with A on a field and opens Steam's keyboard. What is missing is the step before that: arriving on the field should not also count as starting to edit.

I could set shouldActivateOnSelect to false on every field once, but then mouse users would lose click-to-edit, and fields created later would still need handling. Deciding per input device at selection time fits the rest of this class, which already branches on IsGamepad. So I'll patch OnSelect with a prefix and a postfix. The prefix saves the field's current shouldActivateOnSelect in __state and clears it only when IsGamepad is true. The postfix puts the saved value back. That way the field's own setting never changes for longer than the one call, and a field that was configured not to activate stays that way. I need to confirm that OnSelect reads the flag synchronously inside the call, because if activation were deferred, restoring the value in the postfix would defeat the change.

The Patch helper currently takes only a prefix, so it gains an optional postfix parameter. A null postfix must mean no postfix is attached, so the existing two call sites keep working unchanged. The doc comment on EnsureInputTracking needs updating as well. A test should check that with a pad a field reached by navigation is selected but not focused, that A then starts editing, and that a mouse click still focuses the field immediately.